In the scripted command loop, any exception thrown while running a command crashes the whole run. For example, a bad number after "wait", an unknown key name, or a throwing UI handler all do this. Unity's event system logs such exceptions and keeps going. The script runner should do the same, so one failing command doesn't abort the remaining script.

Right now the loop echoes each line and then dispatches words[0] through a switch. It covers wait, click, drag, key, show and quit, and prints a message for anything unknown. Nothing guards the dispatch. A float.Parse failure, an Enum.Parse failure on KeyCode, a missing words[1] or words[2], or an exception thrown from inside Engine.Run, Click, Drag or Show propagates out and ends the program. In Unity, an exception in a handler is logged and play continues, so this runner behaves differently from what it models.

I'll wrap the dispatch in a try/catch and log the exception with Debug.LogException, so it shows up the way Unity would report it. Quit has to move out of the switch and be checked first. Its return would still work inside a try, but keeping it outside makes it clear that quitting isn't an error path. A test should run a script with a malformed wait or a bad key followed by a valid command. It should check that the exception is logged and the later command still runs.